On the updates page, the hierarchical update tree and the update history list do not get proper row templates. Group rows and document rows need to look different, and history entries need their own rows. The install details page needs the same treatment. Until this works, users cannot read the update list or its history, or tell which rows are groups and which are documents.

Right now the page constructor calls InitializeComponent, applies the iOS phone portrait lock, and stops there. Nothing tells the update tree which template to use for a group and which to use for a document. UpdateHistoryListView also gets no item template from code. I will add a DataTemplateSelector, HUpdatesDataSelector, that returns its group template for IHGroupResponse items and its item template for everything else. It unwraps a TreeViewNode to its Content first, because the tree may hand over the node rather than the data item. Right after InitializeComponent I will set both of its templates and the history list's ItemTemplate. The group and history templates come from the types bx and cb, whose names are unclear to me; each gets the page through parentValues. The item template is the page's own LoadDataTemplate. Because the templates are assigned after the XAML has loaded, I call UpdatesTreeView.RefreshView(false) so the tree picks them up. InstallsDetailPage needs the same wiring, using bf and InstallTreeView.

Two small compile fixes go with this. The calls to UpdateHGroupHeaders get an explicit ToList<IHGroupResponse>(), so the list type matches what the method expects as long as the elements of Groups are references convertible to IHGroupResponse. The same change is needed in the other pages that call it. In DebugLabel_SizeChanged I write Xamarin.Forms.ScrollView in full, probably because a second ScrollView type clashes with it. The Docunet.Helpers using is no longer needed. Tests should check that group nodes and document nodes get different templates, including when a TreeViewNode is passed in. They should also check that history rows render and that the debug label still scrolls to the end.